The Entity Framework connection string in the WorkOrders data classes always logs in as "sa" with a fixed placeholder password, and it ignores the configured database user and password. It should use the same configured credentials that the plain ADO.NET connection string already uses. Then both connections authenticate as the intended account.

Right now msConnectionStr is put together with "user id=sa;password=YOUR_DB_PASSWORD" written straight into the string. The neighbouring code shows msNewConn already building its string from msDBuser and msDBpass. So the two connection strings on one object can log in as different accounts, and the EF one only works if a real sa account has that placeholder password. The fix is to concatenate msDBuser and msDBpass into the EF string, the same way msNewConn does. I considered adding new parameters, but the fields are already there and already used for msNewConn, so reusing them keeps the two strings consistent.

The same literal is repeated in several sibling classes, so each of them needs the same edit. This method never sets msDBuser or msDBpass, so they must already hold values when it runs. If they are empty, the EF string ends up with empty credentials. I still need to check where they get assigned. A test should check that the user id and password in msConnectionStr match msDBuser and msDBpass, and agree with msNewConn.